Receiving has three linked faults. Quick Receive does not reliably put stock at the location each line's card displays. On transfer orders, a line that was partly received earlier is treated as empty, so one-to-one scanning and the over-receive warning ignore what came in before. Transfer lines can also point at the wrong local row when the phone's ids differ from the server's. Receiving should respect the displayed location and the true received total.

Today ReceivePOViewModel takes only a location name string. Its two constructors copy that into polocation, so the model knows what to show but not which location id it stands for. Anything that later posts stock from the model, such as Quick Receive, has no id to use. The page already builds a ComboBoxListData with both RowText and Id before constructing each model, and then throws the Id away by passing only RowText. I'll pass the whole object and set both polocation and LocationId from it. That avoids looking the location up again by name. The transfer constructor also stores item.TransferOrderItemId. The phone works against its own rows, so it should store OfflineTransferOrderItemId. Otherwise, when the local and server row ids diverge, updates land on the wrong line.

The page's scan routing and over-receive check compare polqty against delivered, which is only what was counted in this session. Received already adds OriginalDelivered for transfer lines and returns plain delivered otherwise, but it is private. Making it public and using it in ExecuteItemReceivingByCode, ExecuteItemReceivingById and the over-quantity alert fixes transfer lines. For PO lines the result is probably unchanged, as long as their TransferOrderItemId stays 0. Tests should pin down three things. Quick Receive on a PO should fill the line at the card's location. One-to-one scanning on a transfer should stop counting once the line is full. Transfer receiving should still work when the phone's row ids differ from the server's.